The shop top menu does not always finish sliding away. When the background height is not a whole number it never counts as hidden. Reopening it while it is still sliding out can also leave it half-closed. Closing and reopening should work reliably.

In the slide-out branch, slideY is an int and is recomputed each frame by lerping toward -rcBG.height and casting the result. rcBG.height is a float, so the end check compares an int against a float. Once the lerp factor reaches 1, slideY becomes the truncated target. If the height has a fractional part, that truncated value never equals the float, so isSlideOut and isShow stay true. Separately, ShowShopTopMenu sets isSlideIn and isShow but leaves isSlideOut untouched. A show request that arrives mid-slide-out probably leaves a stale slide-out flag behind, which could hide the menu later.

The smallest fix is to truncate the target the same way slideY is truncated, so both sides of the comparison match. That seems better than rewriting the animation around elapsed time or an approximate float comparison. I'll also clear isSlideOut when showing. dugout_top_menu has the same pattern and gets the same two changes. A test should use a fractional height and confirm isShow ends false after slide-out. It should also show the menu during a slide-out and confirm it stays visible.